When the driver reads digital source descriptions, each CH*_DALL label comes back wrong or the read stalls. The label command is sent as a set rather than a query, so the scope returns nothing. Callers listing digital sources need the real channel labels.

In the loop over `Capabilities.NumAnalogChannels`, the code writes `CHn_DALL:LABel:NAMe` and then immediately calls `_vi.RawIO.ReadString()` expecting the label. Without the trailing question mark the instrument treats it as a command and produces no response. The read then probably times out, or picks up whatever is left in the output queue. That would likely shift the next read, the `DIGGRP:THReshold?` response, out of step. Appending `?` makes it a proper query and fixes both the label and the threshold that follows. Changing the read side instead would only hide the missing reply.

I am also dropping the unused `Zalrotor.Oscilloscope.Protocol` using, though it is worth a build to confirm nothing here depends on it. A test against a mock VISA session should check that the exact string sent ends in `NAMe?` and that each descriptor's Label and Threshold match their own replies for every channel.